The code-block rendering path in the engine still carries redundant explicit casts, such as wrapping Highlighter.Escape in a Converter delegate cast, and similar casts exist elsewhere in the engine. They add noise without changing behaviour. Remove them, and keep output exactly the same for highlighted and plain blocks.

When highlighting is off, both code-block paths escape each line with System.Array.ConvertAll. They pass Highlighter.Escape through an explicit (Converter<string, string>) cast. ConvertAll is generic over TInput and TOutput. The array is string[], so TInput is string. Method-group type inference should then bind Escape to Converter<string, string> without help, which makes the cast redundant. A leftover like this hints that the method group is ambiguous when it probably isn't. The same cleanup fits the other engine spots: an XmlNode cast in a reference comparison, and a char cast on s[i], which is already a char, inside the hash loop.

The risk is overload resolution. If Escape has more than one overload taking a string, inference could fail or pick a different one. I still need to check that before dropping the cast, and the compiler will confirm it. A test should show that unhighlighted blocks, including an empty or null line list, which becomes a single empty line, escape exactly as before.